In the tuning node's setup state machine, the positive and negative averages (m_avgDVoltsPos and m_avgDVoltsNeg) are computed over m_varPts using VB-style LBound/UBound array-bound calls. This is awkward on a .NET collection. The averages should be taken over every collected point using the collection's own indexing.

When the positive and negative move phases finish, the code averages the collected samples by calling GetDataAverage on m_varPts. It passes (int)LBound(m_varPts) and (int)UBound(m_varPts) as the first and last index. m_varPts appears to be an indexed collection with a Count, so those VB-style bound helpers and their casts are probably leftovers that don't fit the type. They may behave oddly or not compile cleanly against it. The intended range is simply every point, first to last.

I'll pass 0 and m_varPts.Count - 1 directly. That matches an inclusive last index, which is what UBound returned. I should check GetDataAverage to confirm it treats the end index as inclusive. I should also check how it handles an empty list, since Count - 1 would then be -1. A test should confirm that both averages cover all collected points, including the single-point case.